The fields the fuel service works through have short names that say nothing: ktz, kud, kuf and kub. The same kind of unclear names show up in other services too, such as the fleet, crew and facility services. Anyone reading the spot-history caching or the FBO catalogue loading has to look up each field's type to follow the code, and some comments name these fields as well. I want the fields renamed to say what they are: the spot price store, the data file paths, the logger and the airport tier options. Behaviour must stay exactly the same.

Today the fuel service reads the spot price history through ktz. It asks ktz.Version for a cache version and ktz.SinceAsync for the series from a computed start date. It opens the FBO, region, airport-tier and name-part files from paths on kud, logs the catalogue counts through kuf, and passes kub into FboCatalog. Nothing is broken. The problem is that these names carry no meaning, so the caching rules are hard to check on a first read. Those rules are: a history hit needs both the day and the version to match, and the catalogue is assigned only after every file parses.

I'll give each field a name from its role: _store for the spot store, _files for the path settings, _logger for the logger and _tierOptions for the tier options. I'm choosing a rename over adding comments next to the old names, because comments don't help at the call sites. The other services are being renamed to a matching pattern, with _files, _saveFactory, _worldFactory and _options, so using _files here keeps the data-path settings under one name across services.

The renamed uses are only part of the work. The declarations also need the new names, and they are probably constructor parameters or fields in another part of this partial class, which I still need to find and update. Any comment that mentions the old identifiers also needs updating, so it doesn't point at names that no longer exist. The other services already have comments like that. Anything else that reaches these members, such as reflection, DI registration by parameter name, or tests that build the service with named arguments, is worth a search before I call the rename complete.

The logic itself stays the same. The check for a fixed fuel price, the start-date calculation, the Cached entry keyed by day and version, and the rule that a FormatException leaves _catalog null are all unchanged. Tests should confirm exactly that. The history should reload when the store's version changes and be reused when both the day and the version match. A name-parts file with an empty prefix or suffix list should throw and leave the next call to parse the files again. The catalogue should be built with the tier options passed in. If the existing tests pass without edits, other than updating any constructor arguments given by name, that is good evidence the rename changed no behaviour.